Under Mono, the layout image attached on the business-plan screen does not go where it should. On save, the picked image is written to a file whose name contains the backslashes of the intended path, not into the ANEXO folder. On load, the saved layout is not read back from that folder. Attaching a layout and reopening the screen should work under Mono as it already does on Windows. The file should land in the designated folder, reload from it, and keep the picked image's own format.

At present, when the layout file exists, the screen loads it with Image.FromFile on arquivoLayout.ToString(). After the user picks a new image, ExcluiImagem runs, the image is loaded with Image.FromFile, and it is saved with Image.Save(path) to CAMINHO_PASTA_BRABEDOR + NOME_ARQUIVO_LAYOUT. Both path-based calls pass the string straight to GDI+. Under Mono that means libgdiplus, which does not treat the backslashes in our Windows-style path as separators. So the save creates a single file with backslashes in its name, and the load does not reach ANEXO.

The fix is to let .NET's own file APIs handle the path, since Mono maps those separators, and to give GDI+ only a stream. For saving, I open a FileStream with FileMode.Create, wrapped in a using, and call Save(stream, RawFormat). The stream overload requires a format, and RawFormat keeps the earlier behaviour of saving in the picked image's own format even under the ".jpg" name. For loading, I read the file with File.ReadAllBytes and call Image.FromStream on a MemoryStream. Reading the whole file into memory also means the file on disk is not held open while the image lives. I leave the memory stream undisposed on purpose, because GDI+ needs its stream to stay alive as long as the image does.

Image.FromFile on imagemAnexo.FileName stays. That path comes from the file dialog, not from our backslash-built string. A test should save under Mono, check that the file sits inside ANEXO with the expected name, and confirm it reloads on reopening the screen. A PNG pick should still be written as PNG bytes.